When a horizontal list screen on the home UI opens with nothing in it, the player sees a blank strip and cannot tell whether it is empty or broken. Each list content should be able to show its own "nothing here" message, taken from the localized dictionary, when it has no entries, and hide it when it does have entries. Callers that adjust the screen after setup should still see their adjustments take effect before the list is first drawn.

Right now `HomeHorizontalListUI.Setup` wires the content to the list view and then calls `content.SetupListView()`, which populates immediately. The `onSetup` callback passed to `Show` runs only afterwards, inside the `AddScreen` lambda, so anything a caller changes there happens after the first `Populate`. There is also no label on the screen for an empty state. I'll add a serialized `emptyLabel` and a `SetEmptyMessage(key)` on the UI. It hides the label for a null or empty key, and otherwise sets its text through `DMUtility.GetDicMappedString`. The content base's `SetupListView` will call `Owner.SetEmptyMessage(Len == 0 ? ListEmptyKey : null)` before populating, so each subclass picks its key and the empty check happens in one place.

The ordering matters. A caller's `onSetup` may change what the content holds, and that would change `Len`. So I'll move `onSetup` into `Setup` and invoke it after `SetupHomeHorizontalListContent` and before `SetupListView`. That way the empty check and the first populate both see the final state. This changes `Setup`'s signature, so any other direct callers need a look. The prefab also needs `emptyLabel` assigned, or `SetEmptyMessage` will throw. A test should cover three cases: an empty content shows the mapped text, a non-empty one hides the label, and `onSetup` runs before the list is populated.